The patient model has moved to new audit fields, and the Android sync code in this web service still filters on the patient's old `DateSubmitted` date. Sync should keep working on the new model: a device gets the patients created since its last sync, plus older patients from any sites newly assigned to it, using the patient's creation timestamp.

The Android sync handler in this file picks patients in two ways. When the device's `Sites` equal the user's sites, it returns every patient whose `DateSubmitted` is later than `device.LastSyncDt`. Otherwise it takes patients from the newly added sites whose `DateSubmitted` is earlier than `LastSyncDt` and joins them with all patients after `LastSyncDt`. The other files being updated show the entities moving to a new shape. Patients now have `UpdatedDt` instead of `DateModified`/`DateCreated`, sites use `Address` and `PrimaryContact`, and documents use `Author` and `Description`. `DateSubmitted` probably no longer exists on `Patient`, and the matching field is `CreatedDt`.

I will swap `CreatedDt` into all three predicates and keep the same strict comparisons and the concatenation logic. I use `CreatedDt` rather than `UpdatedDt` because the existing code tracks when a patient first entered the system, not when it was last edited. Switching to `UpdatedDt` would change sync behaviour, not just follow the rename. While I am here, `docIsImage` looks like it uses no instance state, so I make it static; the compiler will confirm that.

A test should check two cases:
- A device whose sites are unchanged receives only patients with `CreatedDt` after `LastSyncDt`.
- A device that gained a site also receives that site's older patients.